The test program answers every choice dialog in a run with the same text. Some scenarios now show more than one dialog in a row, such as the licence dialog followed by the module-enablement dialog, and each needs its own answer. I want to write "a|b" so the first dialog gets "a" and every later one gets "b".

Today `AcoesEscolhidas` keeps a single `escolha` string. Each call to `Executar` prints the title and the action descriptions, then runs the first action whose `Descricao` starts with that string. If none matches, the dialog counts as closed. Every dialog in a run therefore gets the same prefix. That fails once a start-up passes through the licence choice and then the enablement choice, because "Entrar no Sistema" matches nothing in the second dialog.

I'll split the argument on '|' into `escolhas` and keep a counter of how many choices have been made. Each dialog takes the entry at that count, capped at the last index, so the final answer repeats for any further dialogs. An argument without '|' becomes a one-element array, so existing single-choice scenarios behave exactly as before. An empty argument still matches the first action as it did. The separator clashes with the "|" used when printing options, but only a description prefix that itself contains "|" would be a problem, and that is probably never needed.

I also need to update the class summary to document the syntax. The tests that should pin this down are the ones that expect two dialogs: licence then module, and the repeated enablement block answered "Atualizar a Habilitação" first and "Fechar Sistema" after.